The dungeon tests can only put one undifferentiated enemy kind on a floor. They look for an enemy class that the game no longer spawns, and they kill it with a bare one-point hit. Now that enemy kinds are real, with one per enemy class, the dungeon tests should be able to start a run whose floors list whichever kinds a test names, or none at all, so that rooms clear on entry. The door-closing test should exercise the real enemy classes. Separate enemy tests also need to start runs and move through rooms the same way, and they should not have to copy the dungeon helpers.

Today `StartRun(bool enemies = false)` works on every level config's floors. When the flag is set, it appends a default `new EnemyTypeConfig()` to each floor. When the flag is not set, it leaves the floor lists alone, so "no enemies" depends on whatever the configs already hold. The door test then searches rooms for `EnemyNew` components and kills them with `Hit(1)`. The `EnemyType` enum now has members, from AngryBrain through Snuppy, and enemies are the concrete classes under `Enemy`. A default config therefore picks only the first kind. `EnemyNew` is not what rooms spawn any more, and a one-point hit may not finish an enemy that has real health.

I'll change the parameter to `params EnemyType[] enemies` and assign each floor's list outright, mapping every kind to an `EnemyTypeConfig { type = t }`. Assigning instead of appending matters in both directions. An empty call now really clears the floors, which matches the comment that rooms clear on entry. A call with kinds also cannot inherit whatever the floor already listed. I considered keeping the boolean and adding a separate overload, but one params signature covers both the empty and the listed cases more simply. It also reads clearly at the call site.

Enemies that die may drop ammo pickups, which would clutter rooms and disturb the tests. So `StartRun` first calls `EnemyTests.NoAmmoDrops()`, which zeroes the chances and resets them. The enemy test file's own `Arena` helper does the same, and it relies on `DungeonTests.Generated` and `DungeonTests.Current`. For that reason I'll make `StartRun`, `Generated`, `Current`, `GoThrough` and `GoTo` internal instead of private, so the enemy tests share one way of reaching the generated floor and moving between rooms. The `using Quasatec.Enemies` import goes away here, since `EnemyNew` was its only use in this file. `Enemy` and `BulletType` are presumably reachable without it, but I should check that this still compiles.

For the door test I'll pass AngryBrain, Slowboat, Sweety, Slytherin, Tank, Turret, Unicorn and Mimicry. I leave out Chest, SadSlug and Snuppy. My guess is that those would not hold the room closed in the same way, or are not fighters that `GoTo` should route around. That needs a look at how `IsClear` counts them. The room predicate and the lookup switch to `GetComponentsInChildren<Enemy>`. Kills become `Hit(1000, BulletType.Base)`, which is large enough to kill any kind at level 1 regardless of health scaling, and uses the base bullet so no resistance can soak it.

One edge case: each floor lists all eight kinds, so a room could hold several enemies of different kinds. The test already handles this by killing all but the first and asserting that the room is still not clear. Kinds that shoot or move could hurt or push the player during the wait. The 1.5-second waits stay the same, and the assertions look at `IsClear`, the doors' `entryCol`, whether the player is tunneled and which room is current. Another edge case is an enemy whose death is animated. The corpse animator's "dying" state lasts 0.5 seconds, so 1.5 seconds should be enough for the room to register the kill.

The test should pin down the following. Entering a room with real enemies closes its doors, and the player stays in that room. Killing all but one leaves the room uncleared. Killing the last one clears it and disables every door's entry collider. Separately, the other tests that call `StartRun()` with no arguments now get genuinely empty floors, and their behaviour should still hold with rooms clearing on entry.